The Slack chat page has three faults. It keeps polling for messages every few seconds even after the user has left it, so closed chat pages keep running in the background. Opening a PDF, Word, Excel or PowerPoint attachment breaks when the file's address contains characters such as '&' or '#', because the online viewer reads part of the address as its own parameters. And when a save fails with an API request error, the user sees the generic "contact us" message instead of the poor-connection message. The page should stop polling once it is gone, open any attachment address intact, and treat API request failures as connection problems.

The view model starts a repeating `Device.StartTimer` in its constructor with a five-second interval. The callback always calls `GetMessages()` and returns true. The comment above it says plainly that nothing in the class ever stops it. So every visit to the chat page leaves behind one more timer that keeps fetching messages for a page nobody is looking at. The only way a Xamarin.Forms timer stops is for its callback to return false, so I need a condition the callback can check.

The class already derives from Prism's `BindableBase` and receives an `INavigationService`. The natural hook is therefore Prism's `IDestructible`, whose `Destroy()` is probably called by the navigation service when the page is popped. I'll implement it and have it set a `destroyed` flag. The callback checks the flag first and returns false, which ends the timer. I prefer this to OnNavigatedFrom-style hooks, which also fire when another page is pushed on top. In that case the chat should keep updating and be current when the user returns. One edge case is timing: the flag is read only at the next tick. A `GetMessages()` call already running when the page is destroyed still finishes, and at most one more tick passes before the timer dies. That is acceptable. If Destroy runs before the first tick, the timer stops without fetching again.

The four open-document methods store the attachment URL in `Settings.StorePDFUrl` and append it raw after `url=` in the viewer address. The doc comment already admits the flaw: an '&' or '#' in the document address gets parsed as part of the viewer's own query. Wrapping the stored value in `Uri.EscapeDataString` fixes all four the same way, and the viewer decodes the parameter on its side. The setting itself keeps the unencoded URL, so other readers of `Settings.StorePDFUrl` see the same value as before. I'll update the comment to match. One thing needs a look: `EscapeDataString` throws on null. Appending a null string did not throw. I should confirm these commands can only be triggered from bubbles that actually carry a document URL. The PowerPoint handler reads `PDFUrl`, as the existing comment explains, and I leave that as it is.

In the save routine, the catch that shows the "poor or no internet" alert filters on `WebException` and `HttpRequestException`. A failure surfacing as `ApiRequestException` falls through and the user gets told to contact the helpdesk. That is probably a connectivity failure wrapped by the API layer. I'll add it to the `when` filter rather than write a separate catch, so the hide-loading call and the alert text stay in one place. It is worth checking what else throws `ApiRequestException`. A server-side rejection wrapped in the same type would now also show the connection message.

Other parts of the chat UI change alongside this. The message template binds its text, photo and visibility flags, and the upload popup's close tap hides itself. Nothing in this view model has to change for those.

Tests should pin down four things. First, after `Destroy()` the timer callback returns false and does not call `GetMessages`, while before it the callback returns true. Second, a document URL containing '&', '#' and '?' produces a viewer URL with exactly one `url` parameter that decodes back to the original. Third, `Settings.StorePDFUrl` still holds the raw URL. Fourth, an `ApiRequestException` during save shows the connection alert and hides the loading indicator.